In the main menu script, the field that holds the saved character-unlock progress is named `unlockk`, which reads like a typo and is hard to search for. It should get a clear, correctly spelled name. Menu behaviour must not change.

The MainMenuUI class has a private int field, `unlockk`, alongside currJoe, currBrad and currLina. UnlockCharacters reads PlayerPrefs.GetInt("unlock") into it. It then makes joe interactable at 6 or more, brad at 11 or more and lina at 16 or more. The doubled "k" is just a misspelling, so I'll rename the field to `unlocked`, which says what the number represents. This is a pure rename: the PlayerPrefs key "unlock" stays as it is, so existing saves keep working. The comparisons and thresholds stay exactly as they are.

The field is private by default and not serialized, so renaming it shouldn't break inspector data. It still needs a look whether anything else in the class uses `unlockk`, because every reference has to change together or the script won't compile. No new test is really needed. A quick check in play mode should confirm that each button becomes interactable at the same saved values as before.